The player action events (punched, punch, kick, kicked, jump, drop, pound, pickup, pickup request, die, ragdoll, gauntlet respawn) get raised, but nothing in the game reacts to them. Their doc comments say no listener receives them. Gameplay sync for these actions has to reach the networked goober event handling, so each event needs to be delivered to the global listener that handles it.

Right now PlayerPunchedEvent and its siblings end with a static Create(GlobalTargets) that calls the constructor. They never override Dispatch, so when Bolt hands one to a GlobalEventListenerBase nothing calls a typed handler. That is why the summary says no listener receives it. NetworkedGooberEvents is meant to handle these, so each event has to route itself to an OnEvent overload on GlobalEventListener.

I will override Dispatch in each event class. It casts the listener with `as GlobalEventListener` and calls receiver.OnEvent(this) only when the cast succeeds, so a listener of some other base type is skipped instead of throwing. For that to compile, GlobalEventListener probably needs a virtual OnEvent overload for every one of these event types, and NetworkedGooberEvents needs to override the ones it handles. Both still need a check. The doc comment should name the receiver. A test should raise each event and confirm that the matching OnEvent on a GlobalEventListener subclass fires exactly once, and that a listener of a different type is ignored.